The non-generic ApiOperation base offers a constructor that takes a per-operation TimeSpan timeout, and probably no operation uses it. This unused surface makes the class look more configurable than it really is. Only the constructor taking the API manager and retry policy should remain.

ApiOperation derives from ApiOperation<bool> and currently has two protected constructors. One passes the optional ApiManager and IRetryHttpRequestAsyncPolicy to the base. The other also forwards a TimeSpan timeout to a matching base constructor. If I find no subclass that calls the timeout overload, it is dead code. The same cleanup is going on elsewhere: the trainer list and the client's password grant are being removed, and the Tinted setter now throws. So I will drop this constructor and not keep it as an unused alternative. Once it is gone, System is no longer needed for TimeSpan, so the using goes too.

Before I do this, I need to search every subclass of ApiOperation for a call that passes a timeout. Any such call would stop compiling, and I would have to decide what timeout it should fall back on. I also need to check whether ApiOperation<T> keeps its own timeout constructor, and whether it is still used. I am leaving that one alone for now. Since the only change is a missing overload, a clean build is the main check.